The alliance battle panel picks which data store a query goes to by bare integers passed to LJMsgDtQuery: 196 for alliance battle, 184 for the local player and 195 for the alliance. Nothing at the call site says what these numbers mean. If an ID is renumbered, these calls break without any error, and a mistyped ID compiles without complaint. Other panels and managers have the same problem with their data and UI IDs. Every data query in this panel should name its target store, and it should keep reaching exactly the same stores it reaches today.

Today this panel sends LJMsgDtQuery messages through LJGame.Instance.SendMessage with MsgTarget.Data. The first argument is a raw integer. There are two refresh paths near the top of the panel. When a refresh is wanted, each sends a QPAllianceBattlePlayerStateInfo with Refresh set to true. Otherwise it sends a plain QPAllianceBattleInfo, and both go to store 196. One of those paths then also queries 184 with LJDtPlayer.QPBase and 195 with LJDtAlliance.QPAllianceAfter. Further down there are two more refresh queries, one for QPAllianceBattleInfo and one for QPAllianceBattlePlayerStateInfo, each with Refresh set to true, and both also sent to 196. Every reply comes back through OnDataQuery.

The problem is readability and fragility, not behaviour. A reader has to know that 196 means alliance battle, and the only hint is the query-param type next to it. A typo such as 169 would send the query to a different store. That mistake would only show up as a handler that never fires or that gets the wrong data type. The same three numbers appear in other files too, for example 184 in the city box manager's query and change handlers, and 195 and 196 in the fight-result panel. So a renumbering would have to be chased by searching for integers.

LJDataGlobal is the shared place for data-store IDs. I plan to replace each literal with its named field there: IdDtAllianceBattle for 196, IdDtPlayerMe for 184 and IdDtAlliance for 195. The sibling files use the same names, so the same constant serves every caller. I'm not adding local constants in this panel, because that would duplicate the mapping and let it drift. I'm also not changing LJMsgDtQuery to take an enum, because that would change the message API for every caller. The UI IDs elsewhere follow the same pattern through LJUIGlobal, so data and UI IDs stay consistent.

The main risk is a wrong mapping. Each named field must hold exactly the value it replaces, or a query would silently go to another store. I'll check LJDataGlobal's definitions directly. The param types give a cross-check. QPAllianceBattleInfo and QPAllianceBattlePlayerStateInfo belong to LJDtAllianceBattle, QPBase to LJDtPlayer and QPAllianceAfter to LJDtAlliance, so each name should match its param's class. The fields also have to be usable where an int is expected, which is probably true if they are int constants or static readonly ints.

The change stays mechanical. I'm not touching the Refresh flags, the choice between the two param types, the order of the sends or OnDataQuery. The panel should still issue the same messages in the same order. Other call sites in the project that still use literal IDs, such as change-handler registrations in panels I'm not editing, need a separate look. Whoever handles them should use the same LJDataGlobal names.

A useful test asserts that LJDataGlobal.IdDtAllianceBattle, IdDtPlayerMe and IdDtAlliance equal 196, 184 and 195, which pins the mapping this refactor relies on. Past that, a behavioural check would open the panel on both branches and confirm that OnDataQuery still gets alliance-battle, player and alliance replies, and that the refresh-on-demand paths still fire. A grep for "LJMsgDtQuery(1" in this file should then find nothing.